Picks on a panorama or tile that have no image station cannot be reported today: creating the pick result throws ArgumentNullException for "imageStation" even when a panorama or tile is given. Such picks should be reportable, with ImageStation allowed to be null.

Right now the constructor rejects a null imageGroup and then throws whenever imageStation is null, whatever panorama or tile holds. The comments say the same thing: ImageGroup, ImageStation and Tile are always non-null, and Panorama may be null. That check is what blocks picks without a station. I plan to relax it so it throws only when imageStation, panorama and tile are all null. I will leave the imageGroup check alone, and I will also leave the later tile check alone, whose comment says tile is always required. Because that tile check probably still runs afterwards, the tile part of the new condition is mostly redundant. A null station with a panorama but no tile should still fail at the tile check. I will rewrite both comments so they say ImageStation and Panorama may now be null.

The bigger risk is other code that reads ImageStation and assumes it is never null. Consumers of this type need a look for dereferences that need a null check. Tests should cover four cases: a null station with a tile constructs successfully and exposes a null ImageStation; all three null still throws with "imageStation"; a null tile still throws; and a null imageGroup still throws.